The action dispatch block in ConversionDispatcher holds the return value of each engine call in a local (created, createdAll, images, converted, documents, splitFiles, extractedDirs and similar) that is never read. The files that count are the ones the transaction collects and CommitTo later places in the destination folder. These dead locals add compiler and analyzer warnings, repeat the same name in many branches, and suggest that the returned paths matter when they do not. The branches should be simplified so that each one just awaits its engine call. Behaviour must not change.

In ConversionDispatcher each action branch calls an engine method: _archiveEngine, _pdfEngine, _imageEngine, _mediaEngine or _officeEngine. Each call gets the transaction, the progress reporter and the cancellation token, and the branch stores the result in a local. Some branches build lists too. extract_folder fills extractedDirs and then aliases it as created. pdf_split fills splitFiles. The pdf_to_txt, pdf_to_docx and image-extraction branches fill createdAll. After the chain of branches, the method calls transaction.CommitTo(destinationFolder, task.Options.OverwriteExisting) and uses its result as finalFiles. None of the branch locals is read anywhere after it is assigned. They are scoped to their own blocks, so nothing outside can see them.

The cause is simple. The engines register their outputs with the transaction they receive, so the returned paths are redundant at this call site. CommitTo is the single place that decides what ends up in the destination. Keeping the return values adds noise, causes unused-variable warnings, and tempts a reader to think some later step consumes created. I am inferring that the engines record outputs in the transaction from the fact that finalFiles comes only from CommitTo, and I still need to check it in each engine.

One option is to wire the collected lists into something, for example cross-checking them against finalFiles. That would change behaviour and is out of scope. Another option is to discard with `_ =`. That also works, but a plain await expression statement is cleaner for Task<T> results, and the compiler does not warn on it. I am choosing the plain await in every branch, including the loops, which then just await once per input.

Edge cases are mostly about keeping the same side effects. Every engine call must still run with identical arguments and in the same order, one at a time inside the foreach loops, so progress reporting and cancellation behave as before. The pdf_merge branch keeps its check that throws InvalidOperationException when no PDF or image is selected. The pdf_to_images/pdf_to_jpg branch still computes its format string before the loop. The unknown-action fallback still creates a zip. The branch conditions, including the image action pattern list, are not to be touched.

Nothing else in the file should need to change, because the locals are block-scoped and nothing refers to them. I will still search the file for created, createdAll and the other names, in case some logging or return value outside these blocks was meant to use them. If one was, it would already fail to compile, so this is mostly a sanity check. The engine method signatures can keep returning their paths, since other callers may use them.

For tests, the important point is that the files in the destination folder are unchanged for each action. Zip, 7z and tar_gz each produce one archive. extract_folder produces one folder per input. pdf_split produces its parts. The text, docx and image extractions produce one output set per input. The pdf_merge error still raises for inputs with no PDF or image. A dispatcher test with fake engines that record their calls can pin down that each engine is awaited once per expected input and that finalFiles matches what the transaction committed.